Several menu item fields in the main form have misleading designer names. The File submenu that opens the editors is called "close", the Open item is called "exit", and the Window item that tiles vertically is called "tilehorizontal…1". Tests look items up by these names, so they read wrongly. The fields should be named after what each item does, and the tests should keep passing.

The Mainfrm fields closeToolStripMenuItem, exitToolStripMenuItem and tilehorizontalToolStripMenuItem1 do not match their roles. The first holds the limit, corrections and STD sub-items, so it is really "New". The second sits next to it under File and the test Open helper clicks it after setting up the open-file dialog, so it is "Open". The third is checked by a window test that expects a.Top == b.Top with different Lefts after clicking it, which is a vertical tile. I'm renaming them to newToolStripMenuItem, openToolStripMenuItem and tileVerticalToolStripMenuItem rather than only changing comments, because the tests look items up by Name string.

Each rename has to cover the field declaration, the constructor call, the DropDownItems arrays and the Name assignment. Every test lookup must change with it: the New-editor calls, the Open helper, and here the tile-vertical click. Any event handler names tied to the old fields probably need a look too. The existing window test keeps pinning the behaviour. Tile horizontal should give equal Left, and the renamed item should give equal Top.